When a short, cancellable message is on screen and another cancellable message is shown right after it, the first one keeps running instead of giving way. Both then fight over the same message text, which causes flicker and a confusing display. Any newer message, whether cancellable or not, should cut short a cancellable message that is already showing, so that only the latest message controls the text.

Right now the coroutine behind ShowMessage relies on one shared bool, cancelCurrentMessage. A cancellable message (one message, with either earlyActionCall set or no action) sets it false, and any other message sets it true. The running cancellable message checks the flag after the text has shown and again after the pause, and stops if it is true. The flaw is that the flag only records what kind of message came last, not whether a newer message exists. A second cancellable message resets it to false, so the first never sees a cancel and keeps driving the same Text as the second. The same happens if a non-cancellable message sets it true and a cancellable one then starts before the first one checks.

I'll replace the bool with a counter, messagesStarted. Every call increments it and keeps its own messageNumber. A cancellable message stops when messageNumber no longer equals messagesStarted, which means some later message has started, whatever its kind. I'm not using a per-coroutine handle with StopCoroutine, because the current stop points are deliberate: they leave the text visible, or make it visible again after the pause, so the newer message can take over. Those branches stay as they are. Non-cancellable messages still never stop early. A test should check three cases: two cancellable messages back to back, where the first stops; a cancellable message followed by a non-cancellable one, where the first also stops; and a lone cancellable message, which runs to the end.